The generated test world cannot show a rider actually sitting on a mount. Entity 2 (the monster, skeleton mo01) is the model the riding tests use as mount 1, but its generated skeleton has only the spine, head and main-hand bones, with no seat for a rider. So the world tests can check that the player mounts and dismounts, but not where the player ends up. The mount model needs a seat 1.2 above its root, so the tests can check that a mounted player sits on it and is back on foot after dismounting.

Right now the generator writes the bone-relate prefab for each entity's skeleton with one fixed layout. There is an Animator on the root, and under Bip001 are Bip001_Spine1 at 1.1, Bip001_Head at 1.6 and Bone002 at (0.4, 1, 0.2). That layout serves effects and a held weapon. Rider placement (RiderInstance) probably looks for a child named "ride" on the mount's model. No generated skeleton has one, so a mounted player has nowhere defined to sit, and a test cannot pin the seated position.

I'll add a "ride" child under Bip001 at (0, 1.2, 0), only when entityID is 2. Adding it to every skeleton would be simpler, but then every actor would look rideable. Keeping it on the one mount model keeps the other skeletons exactly as they are. I key on the entity, not the skeleton name, because the riding tests use entity 2 as mount 1. One thing to watch: the prefab is written per skeleton path. If another entity ever shares mo01, the result would depend on write order. Today only entity 2 uses mo01. I also need to update the header comment to say entity 2 is monster and mount 1 with a ride bone, and update the skeleton comment to name the seat. Whether mount 1 actually resolves to entity 2's model is set elsewhere and still needs a look.

The world test should pin the seat itself, not just the IsOnRider flag. While riding and moving, the player's InnerGO should be at player.Pos plus (0, 1.2, 0), with the move state's chooseStateHandler on group index 1. After the skill dismounts the player, the joystick should walk again. InnerGO's localPosition should be back to zero, the state should be MoveState, and the group index should be 0. That shows leaving the seat undoes the reparenting and the ride group.